Ledger voucher status is being standardized on a single accounting-voucher status type, and the old ledger-transaction status enum is going away. The pending-posting screen still compares against the old enum, so it won't compile. It must keep excluding cancelled (Iptal) GL transactions from its source-document pairs.

The pending-posting view model builds a distinct set of source module and document id pairs from LedgerTransactions. It excludes deleted rows, rows without a source document id and rows without a source module, and it excludes cancelled ones by comparing Status against LedgerTransactionStatus.Iptal. It uses these pairs to tell "waiting for bulk post" apart from "flag not written" by looking at the GL itself. Status now uses Domain.Entities.Accounting.VoucherStatus, which the new voucher detail and account statement models already use. The sub-ledger and revenue/cost-match screens are moving to VoucherStatus.Posted in the same way.

The smallest fix is to swap the enum reference for VoucherStatus.Iptal and leave the query's shape alone. I fully qualify the name, as the other screens do, rather than adding a using, which might clash with a lingering Domain.Enums import. This assumes VoucherStatus has an Iptal member that means the same thing. A test should confirm that cancelled vouchers still do not count as existing GL pairs, and that drafts and posted vouchers still do.